The oriented-box collision check reports hits and misses wrongly once boxes are rotated. It tests only three of the four separating axes, and its projections go wrong whenever a direction has a negative component. Reading a 32-bit integer from a big-endian byte buffer gives scrambled values on little-endian machines. The default "now" timestamp uses a 12-hour clock with no AM/PM marker, so times are ambiguous. The byte-limited string truncation keeps the whole string when the limit leaves no room beyond the reserved suffix. All four should give correct results.

The OBB separating-axis test checks boxB's X axis, then boxA's X and Y axes, and stops there. A comment in the code even says that boxB's Y axis is not among them. Two rectangles can overlap on all three of those projections and still be separated along the fourth, so the test can report false hits. I'll add a fourth call to CheckObbLine with boxB.GetVY() and list that axis in the doc comment. This only helps if GetVY is actually perpendicular to GetVX, which it is not today. Its X component needs a negated sine, and that fix lands in the box class alongside this one.

CheckObbLine itself has sign errors. It builds the centre-offset vector from abs(sin)·d and abs(cos)·d, which throws away which quadrant the offset lies in. Then it adds raw dot products of each box's half-axes with the test axis, and those can be negative, so LA or LB can shrink or even cancel out. The right SAT form keeps the offset vector signed, takes the absolute value of its projection, and sums the absolute projections of each half-axis. I'm keeping the degree round-trip on angle and the strict less-than comparison as they are. With strict less-than, boxes whose projections exactly touch still count as separated. Tests should cover two boxes rotated 45° that overlap on three axes but are separated on boxB's Y, a centre offset in each quadrant, and a touching pair.

GetByteToInt copies max bytes and hands them straight to BitConverter.ToInt32, which reads in host order. The data is big-endian, so on a little-endian host I reverse the copied array first. I'm branching on BitConverter.IsLittleEndian rather than reversing every time, so a big-endian host still works. One edge case: when max is larger than 4, reversing the whole buffer moves the last bytes to the front, so callers probably need to pass exactly 4. That is worth checking at the call sites. A test should check that 00 00 01 02 reads as 258.

NowTimeToString's default format uses "hh", which is the 12-hour clock, and there is no AM/PM marker, so 3 PM and 3 AM print the same. I'll switch the default to "HH". Callers that pass their own format are unaffected, but anything that parses the default output should still be looked at.

In the byte-limited truncation loop, the condition keeps the next character when the running byte count stays within calcLen, or whenever calcLen is 0. A calcLen of 0 is meant to mean no limit. But calcLen can also reach 0 when the reserved suffix (subCount) eats the whole budget, and then the old code kept the entire string. I'll treat 0 as unlimited only when subCount is also 0. A test should cover a limit equal to the suffix length, plus a true zero limit with no suffix, which must still return the full string.